The computer's side of the guessing game has no automated tests. The only way to drive it is the console example, which builds the scene in code and prints each turn. I want tests that use that same scene: start a game with a hidden number, play player guesses, advance time, and then inspect the scene's objects and the AI's state. The scene class should work as a plain fixture for tests as well as for the command line. The per-turn printout should also lose its trailing blank line.

Today `Scene` builds the GameObjects, the `guessText` Text, the `GuessButton` and the `AIControl`. Its constructor copies the scene's fields into the control's fields of the same name. `Turn` sets the guess, hands the turn to the computer and runs the engine for `seconds`, which defaults to 4.1. The entry point is a separate `Program` class with `Main`. It parses `args[0]` as the hidden number, plays the remaining args, and prints the history. The fields are `readonly`.

I want tests to reuse `Scene` directly. They construct it, call `Turn` (sometimes with a shorter time, such as 3.9 seconds followed by `Engine.Run(0.2f)`), and read `urguess`, `guessbox`, `aiguess`, `guessText`, `ai` and `control`. I move the entry point into top-level statements at the head of the file. That keeps the example runnable from the command line, and `Scene` stays a standalone public class. I also drop `readonly` from the scene's fields so it reads as an ordinary fixture with open members. I drop the extra `\n` at the end of each turn line and tighten two comments. Whether the test build pulls in this file or references the project, and how that affects its entry point, still needs a look.

The tests should pin three things. First, after a miss, the AI's private `min`/`max` narrow to the range the player's looser guesses allow. Its hint starts "HINT 4\nWRONG!", does not point away from the number, and the turn counter reads "Turn 5". Second, finding the number ends the game, and later turns no longer move. Third, the turn is still the computer's at 3.9 seconds and is back with the player after 4.1. Because the AI sometimes wins outright, the miss test retries fresh games.